The accessor that returns a connection's bore-hole entries is called `f()`. That name says nothing about what it returns, so the dialog code that syncs edge options, the bolt-array info display and the favorites payload are hard to read and easy to misuse. The accessor should be renamed to `GetBoreHoles` everywhere it is called. Behaviour should stay exactly the same.

In this dialog handler, `model.A().f()` is used in two places. Both check that `model.B().Count` equals the number of bore-hole entries plus one, because row i maps to element i - 1. Both then set the mapped entry's flag to whether the hole shape is `HoleShape.Slot` or `HoleShape.Oval`. The first place handles only the edited row. The second handles row 0 being edited, which propagates row 0's shape to every other row. The logic is fine. The name `f()` is the problem: a reader has to work out what it returns. I'm renaming it to `GetBoreHoles()` rather than adding a wrapper beside it. A second path to the same array would keep the unclear name alive.

Every caller has to change together or the build breaks. That includes this dialog, the bolt-array display that indexes `qw - 1`, and the favorite payload that copies and writes back by position. The declaration presumably changes as well. The count guards, index arithmetic and shape comparisons stay exactly as they are. Existing tests on edge-option syncing and favorite round-trips should still pass untouched. What matters is a clean build and unchanged results when counts match and when they don't.